The logging for several weld and plate-thickness design-guide equations (DG21 Sec. 5.8, 5.11, 4.11 and DG7 Sec. 10.1) reports them at Normal priority. These are intermediate checks, not headline results, so they clutter the calculation report. They should be logged at Medium priority so that report filtering treats them as supporting detail.

Each of the DG21 equation classes has a logging method with two branches, one that includes a times-factor display and one that does not. Both branches hand the formatted strings, the DG21 section reference and EQuationPriority.Normal to the logger. In this file, the DG21 Sec. 5.8 equation builds its substitution strings from A_g, t and Result. It tags its entry the same way as the governing capacity checks. The priority is the only thing that has to change here. The symbols, units and substitution strings stay as they are.

I change EQuationPriority.Normal to EQuationPriority.Medium in both branches, because leaving one branch behind would make the level depend on whether a times factor is present. I don't add a new priority value or a per-call option. Medium already exists in the enum, and these equations only need a fixed category. The same edit goes into the sibling equation classes for DG21 Sec. 5.11 and 4.11 and DG7 Sec. 10.1 so they stay consistent. Whatever filters or sorts by priority still needs a look to confirm that Medium entries appear where they should. A test should check that both branches log at Medium and that the message text does not change.